The static fields on guiControl, ydashval and zval, have names that say nothing about what they hold. Readers of the settings screen code can't tell which one sizes a button's width and which sizes its height. Give them descriptive names so the button-sizing code reads clearly.

guiControl.buttoncalculations takes a texture's pixel width and height plus a reference size. It stores refWidth / width in ydashval and refWidth / height in zval. Callers such as the promo button setup in settingsController divide Screen.width by these values to get the inset's width and height. The math is fine. The trouble is that the names hide which divisor is which, and zval being computed against refWidth rather than refHeight makes it look like a bug when it isn't. Only comments explain it. I'm renaming the fields to widthDivisor and heightDivisor, and I'm leaving the formulas and call sites' arithmetic alone.

Because these are public statics, every reader has to change in the same step or the build breaks. That covers this settings screen, and probably other menus that call buttoncalculations still need a search. I'll also update the doc comment. Since behaviour should not change, a test only needs to check that a known texture size and screen width yield the same inset dimensions as before.